The error-dialog helpers name their AlertDialog variable `builder`, though it holds the created dialog, not an AlertDialog.Builder. That misleads readers about what `Dismiss` and `Show` act on. Rename it so the code reads correctly, with no change in behaviour.

In `CreateDialogError`, the code calls `new AlertDialog.Builder(Context).Create()` and stores the result in a variable named `builder`. It then sets the window background, view and cancel-on-touch-outside on it, dismisses it from the Ok click handler and shows it. `Create()` has already returned the AlertDialog, so the name is wrong. Someone reading `builder.Dismiss()` could think it is still a builder and look for a `Builder.Show()` path. I am renaming it to `dialog` and changing nothing else. Keeping `AlertDialog.Builder` as a real variable and chaining `SetView` on it would change structure for no gain.

The same pattern appears in `PopUpFoto`, two other `CreateDialogError` methods and `CreateDialog` in other files, so I am renaming those too for consistency. Every reference, including the ones inside the click lambdas, must change or the build breaks. This is a behaviour-neutral rename, so there is nothing new for a test to pin down. Building and opening each dialog once is enough.